Importing a haulage line from a file quietly embeds it and changes the scenario's working directory without asking. It should behave like the other geometry imports and follow the usual defaults, so users are not surprised by files being copied or their working directory moving.

When a haulage line is read from a file, the code first rejects reserved line names. It then calls FileDialogHelper.CreateGeometrySourceFromFile with the scenario's WorkingDirectory, the path and WorkspaceTypes.Polyline. It also forces updateWorkingDirectory: true, askToCopy: false and embedInDf6: true. This path alone overrides the helper's choices, so the user is never asked whether to copy the file, and the working directory changes silently. I will drop the three explicit arguments and let the helper's defaults apply. I could instead set other flag values here, but that would keep a separate policy for this one importer.

The null handling stays as it is. A null geometryReference still means nothing was created, and the method still returns null rather than a list. I will trim the comment to describe only that. A test should check that a valid polyline file still produces a reference. It should also check that a cancelled or failed creation still returns null. The new prompting and embedding behaviour depends on the helper's defaults, which I still need to confirm.